Callers of EventHandler have to pass an explicit param to Notify even when there is no payload. Callers whose event ids are uint have to cast them to int before Notify or Register. This clutters call sites. Notify should accept a missing payload, and both Notify and Register should accept uint ids directly.

Right now EventHandler.Notify takes an int eventID and a required EventParam. While the handler is inactive it drops the notification. Otherwise it passes param on to the node handler's Notify. Register, as far as I can tell, also takes an int id. Some event sources in the project probably work with uint ids, and the tuple-callback interface's Exec uses uint eventID. Those callers end up writing casts, and callers with nothing to send write null by hand.

I'll give param in the int Notify a default of null. I'll also add thin uint overloads of Notify and Register that cast to int and forward, so all the logic stays in one place. The uint Notify keeps a required param. A default there would not make a call like Notify(x) with a literal ambiguous between the two overloads. Passing null onward means node handlers have to tolerate a null param, and that still needs a look. Tests should check that a uint-id Register and Notify reach the same callback as the int path. They should also check that Notify with no param delivers null.